On a gift list item, a pet gift's receive button is found by assuming the pet button is always the last slot in the button list. That is fragile when slots are added or reordered, and a pet gift could show the wrong button.

Right now Reset_RecvGiftBtn defaults the active button to (int)ItemIndex.Max - 1, with a comment saying pet is 4. When the gift's m_ItemType is below Item_Misc_Start, it uses m_ItemType - 1 instead. The loop then turns on only the m_objAryBtn entry whose index matches. So pet gifts rely entirely on the pet slot being the final enum value before Max. The ItemIndex layout is probably changing elsewhere, and then that assumption silently activates some other button.

I'd rather name the pet slot explicitly in the enum and default to it than keep deriving it from Max. It states the intent and survives new entries. I'm also renaming the unclear indexidx to nIdxBtn. The loop still runs up to ItemIndex.Max, so m_objAryBtn needs an entry for every slot, and that needs a check. A test should confirm that a pet gift activates exactly the pet button, and that a lower item type still maps to m_ItemType - 1.